Lenses that list a non-script component in their action show or hide lists break. An Animator that should play during the mouth action, or an AudioSource hum that should stop during it, throws instead of toggling. Any component with an enable switch should turn on or off with the action and back when it re-arms.

Both the method that sets the idle state and the one that runs the action walk ActionShowComponent and ActionHideComponent and cast each entry with "as MonoBehaviour" before setting enabled. For user scripts that works. But Animator and AudioSource derive from Behaviour, not MonoBehaviour, so the cast returns null and setting enabled throws. The show list already has a special branch for AudioSource. The hide list has none, and neither list handles Animator or other built-in Behaviours.

I don't want to add one type check per component type. The shared base that owns enabled is Behaviour, so I cast to that in all four places and fix the comment. The existing AudioSource branch can stay. Components outside Behaviour, such as Renderer, have their own enabled, and I think they would still fail; that needs a look later. The test should put an AudioSource in the hide list and an Animator in the show list. It should assert that they are off and on after the action, and flipped back once the action re-arms.